The replication window tests can only see a message box's type and caption, never what the box says. As a result, the "view previous log" check asserts on an empty caption and cannot tell the "no log file" message from any other box. The log details window's live refresh and its pause box have no coverage, and neither do the Help menu's About and server info boxes. Tests should be able to assert on message box text, and these behaviours should be covered so that regressions in what users are told get caught.

Today `Dialogs.Answering` records each modal window as its type name, a colon and its caption. The viewPrevLogMenuItem test therefore can only assert that `shown` equals `{"MessageBoxForm: "}`. That proves a captionless box appeared, but not that it said no log file exists. The message text is what matters. Under Mono it isn't in `form.Text` but in a private field of the message box, `msgbox_text`, so the helper will read it through reflection and append it after a " - ". When the field is missing, as with a non-Mono form, nothing is appended.

That alters the recorded strings, so the tests that depend on their exact shape need another look. DisplayFFIDsBeforeAnyDownloadSaysToDownloadFirst uses `EndsWith("Display FFIDs Failed")`, which will break once text follows the caption, so it becomes `Contains`. The no-log check becomes a `Contains("No log file exists.")` on the single recorded entry. Other callers of `Answering` across the project probably deserve a scan for the same exact-match or suffix assumptions.

With text available, I can add the missing coverage. For LogDetails, I open it with `MyParentForm` set to the window and set `SyncLogger.detailMessageBuffer`. I then spin until the text box shows that entry, rather than sleeping a fixed time. Next I tick `pauseCheckBox` on the UI thread via `Invoke` and change the buffer. After waiting longer than the refresh should take, the text must still be the first entry. That negative check can only be a timed wait, and I'm assuming the refresh interval is shorter than the 2500 ms I wait, which I should confirm. For Help, clicking About should give one box containing "Synchronization - Developed by". Clicking server info should give one box containing "Database Name: " followed by `SyncParameters.instanceName`.